When another device deletes a VR calculation or a VR calculation batch, the deletion does not come through correctly on this device when the change arrives from the server during sync. The receiving device should store both the calculation and its batch, marked as deleted, and processing the incoming changes should report success. Without this, devices disagree about which VR calculations still exist, and a deleted calculation can linger or reappear. A test should show the received records ending up marked deleted.

The existing exchange tests here run one device's GetLocalChanges2 and feed the result into the other device's ProcessChanges on ClientDeviceUser_Sync. That only covers what a sender produces locally, and it does not reach the case I care about: a change already marked deleted, arriving for objects the receiver has never seen. For the "vrcalc" and "vrcalcbatch" object types, I suspect the deleted path in ProcessChanges either skips these types, does not set Deleted, or fails outright. I still need to confirm which by reading the dispatch on ObjectType in the sync code. The fix belongs there, in how those two types are applied when the version says Deleted, and not in the test harness.

Rather than produce the deletion through a second device, I'll build the incoming payloads directly. The payload is JSON with a Version part (ObjectType, ObjectVersion, UserID, ClientDeviceID, DateChanged, PreviousDateChanged, Deleted) and a VersionedObject part. A small helper that serializes this with Newtonsoft keeps the test close to what the server actually sends. It also lets me send the calc before its batch, even though the calc refers to the batch by VRCalcBatchID. That ordering is an edge case the receiver has to tolerate, because the batch does not exist yet when the calc is applied.

The test should pin down three things: ProcessChanges returns true, and on the receiver's dbinfo both new VRCalc(received, calcID).Deleted and new VRCalcBatch(received, batchID).Deleted are true. I'll also widen the class summary to say the receiver applies these changes as it applies changes received from the server.